Several level-select and cutscene behaviours are wrong and need regression tests. At the normal cutscene speed, swiping back to the previous page never settles the pages in place. When the cutscene finishes, its swipe prompt stays on screen. Pressing the previous-page button on the first page should do nothing, but it does not. Giving new values to a stage button that is already shown does not update its golden-fruit ring or its lock. The level-select tests should cover each of these, so the fixes can be checked and do not quietly break again.

The cutscene test swipes forward at a high maxSpeed, then swipes forward again to end the cutscene. It never swipes backward at a realistic speed. I think the return path in CutsceneHandler nudges each step by half a unit in the wrong direction. At the default speed of 15 a step moves less than half a unit, so the pages probably drift away instead of reaching zero, and the fast test speed hides this. So the test should set maxSpeed to 15, swipe back, run long enough, and check that pageNumber is 0 and the first page sits at x 0. After that it restores 300 for the rest of the test. I also need to grab the "SwipePrompt(Clone)" object before the swipes. When the handler cleans up it should be destroyed together with the pages, and since the cutscene is now back on page 0, finishing it takes two forward swipes.

For the previous-page button, the handler sets prevPage without checking the page. Pressing it on page 0 probably starts a move toward a page that does not exist. I'll put PrevPageButton first in the button sequence and expect page 0, then keep alternating to make sure normal paging still works afterwards.

StageSelectId.Initialize only stores the new fruit, lock and completion values. The ring and the lock are probably set up only once, so a button that is already visible keeps showing its old state. The test should re-initialize stage 2 with new values, step once, and check that the ring's PackedSprite animation index is 1 and the lock is inactive. The fix in Initialize has to guard against stageLock being null, because Initialize may run before the references are set. Separately, the unlock countdown should turn its timer off once it ends, so the unlock feedback does not start again on every frame.